When a video/audio mix fails, the downloaded video and audio input files are still deleted. A restart then has nothing to mix, and the user has to download everything again. Separately, if the user stops the mix while ffmpeg is running, the result that comes back later overwrites the stopped state and raises Completed or sets an error. The inputs should survive a failed mix, and a stop should hold.

Right now StartVideoAudioJoin wraps the ffmpeg call in an inner try/finally, and the finally calls DeleteInputFiles. The inputs go whenever the ffmpeg call returns, including when _ffmpegHelper.Start throws, and the outer catch only turns the exception into an error. To keep the inputs after a failure, I drop the inner try/finally and call DeleteInputFiles right after Start returns. Any exception then skips the deletion. I am assuming that Start throws when ffmpeg fails and does not just return; that still needs a look. A directory failure already returns before this point, so inputs were never touched on that path, and a test can assert that both files still exist.

The second problem is in the continuation of the Task in the start path. It applies task1.Result without checking whether Stop ran in the meantime. I return early when State is State.Stopped, so the stop holds and neither an error nor Completed follows. Stop probably does not kill ffmpeg, so the inputs may still be deleted after a stopped mix that ffmpeg finishes. That is why a test should wait for the audio file to disappear, then assert the state is still Stopped and Completed never fired.